The query-building and HTTP POST helpers hold several one-shot temporaries. Some exist only to be copied into another variable, such as Param and isoEncodedParams. Others are named with meaningless suffixes, such as num2 and value2. This makes the code look more complicated than it is and suggests the values matter somewhere else. I want these helpers tidied so each value is used where it is produced. Behaviour must not change: the same keys, the same formatting and the same request data.

In the parameter-flattening code, a key that is a double or a float is turned into an invariant-culture string by first casting it into a local (num or num2) and then calling ToString on that local. Array elements that are not strings, and non-string reference-type keys, are passed through FormatParamIteratively. Each result goes into a local (value, value2) that is used only once, in parameters.Add. In HttpPostAsync and HttpPost, the output of HttpBuildQuery goes into one variable (Param or isoEncodedParams) and is then copied straight into requestPostData. Every one of these temporaries is written once, read once on the next line, and never used again.

My fix is to inline each of them. I keep requestPostData as the single name, because the rest of both methods probably refers to it. A broader restructuring, such as merging the double and float branches into one pattern, is something the code might invite, but it would put the existing logic at risk for no real benefit. Inlining does not change evaluation order. Each expression is still evaluated at the same point, so the side effects of FormatParamIteratively and of string.Format with StringTable.Get(55) and StringTable.Get(74) stay as they are.

There is one edge case to keep in mind: key is reassigned to a string inside the double check before the float check runs. That was already true, and the float branch simply does not match a string. A test should confirm that the output of HttpBuildQuery is unchanged for double, float, array and nested-object parameters. It should also confirm that both POST methods send identical request data before and after the cleanup.